When several ONVIF probe worker tasks run at once, DetectOnvifList is read and written from different threads with no coordination. A reply can be added while another task is enumerating the keys, and that can break the enumeration or corrupt the collection. Each device lookup and each insertion should stay consistent while probes run in parallel.

DetectOnvifList is shared by all worker tasks, as the existing comment says. One path runs a foreach over DetectOnvifList.Keys to find the entry whose URI host matches this device's address. Another path handles a reply: it checks ContainsKey(accessUri) and calls Add when the key is missing. Neither path synchronizes. If one task adds while another enumerates, the enumerator can probably throw or return an inconsistent view. Two tasks that check and add at the same moment can race between ContainsKey and Add. The SyncRoot usage suggests this is a Hashtable or similar non-generic collection. For that kind of collection, concurrent writers are not supported.

I plan to lock on DetectOnvifList.SyncRoot around the whole foreach and around the whole check-and-add. That way the enumeration and the compound insert each become atomic with respect to each other. A synchronized wrapper would cover single calls only. It would not cover the enumeration or the ContainsKey-then-Add pair, which is why I prefer an explicit lock. Converting the field to a concurrent dictionary is a larger change than this fix needs.

The comment says a repeated access URI replaces the earlier match. Any replace logic in an else branch should probably sit under the same lock, and that still needs a look. Any other place that touches DetectOnvifList, such as clearing it, also needs checking. A test should run many parallel probes that add and enumerate at the same time. It should show no exceptions, and each device should resolve to its own entry.